The shared group of global flags and references under Visuelembase is called `Ct`. That name says nothing about what it holds, so every place that gates on it is hard to read. It should get a descriptive name, and runtime behaviour must stay exactly as it is.

In this file, two methods read `oGlobalContext.Visuelembase.Ct.zl` as a global gate. One is `UpdateTraces`; the other latches the Has flags and updates child bindings. When `zl` is clear, nothing latches and no bindings update. The same group is also read across the visu element code for `zj`, `zm`, `zt`, `bw`, `aqf` and `aqj`. The trouble is only the opaque group name, not the logic.

I'll rename the member outright to `Commands` rather than keep `Ct` as a forwarding alias. An alias would leave two names for the same object, and readers would keep meeting the old one. Because it is a straight rename, every reference across the project has to change in the same step, or the build breaks. That includes the trace, alarm, wincontrols, datetime, xychart and base element code, plus files I haven't opened yet. Comments that still mention `Ct.zm` or `Ct.zj` probably need updating too. Member names inside the group stay as they are. A test should confirm the project compiles. It should also pin down that with `zl` clear, `UpdateTraces` leaves `HasValueSet` and `HasStateSet` untouched, and that with `zl` set they still latch.